Once the player reaches the last building, generation switches to random picks among the last three buildings. A restart never leaves that mode, so a new run skips the normal order. After a restart, the buildings should again come in order from the first one.

The reset at the end of mePCG_ChunkController puts counterForRoofFloor, buildingNoCountTrack and buildingNumForEnteringTimeText back to zero. It never clears satrurateBuildingGeneration. That flag is probably set once the last building is reached and then steers generation into ChooseRandomSaturatedBuilding. It survives RestartGame, so the counters start from zero while the picking stays random. I'll clear the flag in that same reset, next to the counters it belongs with. Working the mode out again from buildingNoCountTrack at each pick would be a bigger change. Related to this, unwantedBuildingCountTrackAfterSaturation currently stores the shuffle index. The value it should avoid is the previous building index, so it should come from buildingNoCountTrack.

For the test, I activate the player the way Play does, because that arms the restart. Then I restart and land three times, checking that buildingNumForEnteringTimeText reaches 3. After a second restart and one landing, both buildingNoCountTrack and buildingNumForEnteringTimeText should be 1. That shows the run started over in order and did not make a random pick.